SimpleSeeker has two spots that read badly and are probably flagged by tooling. The unicycle cleanup loop names its variable `transform`, shadowing the component's own `transform`. The brain-eating state casts an animation lookup to bool for no reason. Behaviour must not change.

In the unicycle branch, the foreach over `levels[level].visibleTransforms` calls its loop variable `transform`. Inside that loop this hides the inherited `transform` property of the MonoBehaviour. Today the loop only touches the local, so it works. But a reader can easily take `transform.name` for the seeker's own name, and any later edit that means the component's transform would silently hit the trail object instead. Renaming the variable to `visible` removes the shadowing. The check for "ClownTrail" and the `SetActive(false)` call stay the same.

In `EatBrainsState`, `animation["DropAndEatBrains"]` returns an animation state, which probably already converts to bool implicitly and is false when the clip is missing. So the explicit `(bool)` cast adds nothing, and I drop it. I should confirm the implicit conversion is still there so the null check behaves as before. I should also confirm the CrossFade and CrossFadeQueued path is still taken only when the clip exists. Neither edit changes runtime behaviour, so there is no new test to pin down; a compile check and a quick play of a unicycle level should be enough.